The value-formatting code has become hard to trust. Some comments describe output the code does not produce: frequency formatting and the on/off text matching. A variable named for microseconds actually holds ticks. The full-scale and centre values are written as bare 10000 and 5000 in several places instead of using the shared multiplier. There are also leftover casts and an unused local. Please tidy this so the code says what it does, without changing any formatted or parsed output. Readers and future maintainers are being misled about behaviour that users see.

Several parts of this formatting code work but read poorly. The switch-position default writes `lSVOUT = 10000` for a single-character value and `5000` in the outer else branch. The pan formatter compares `svValue` against `10000 / 2` and `10000`. The rest of the file already speaks in terms of `DEFAULT_MULTIPLIER`, and these literals are that same scale written out by hand. Using the named constant keeps the code in step with the scale if the scale ever changes, and it makes clear that 5000 means "centre" rather than some unrelated number. This only preserves behaviour if `DEFAULT_MULTIPLIER` is 10000, so I still need to confirm its value and type before relying on it.

The real-time clock case stores whole seconds times 10,000,000 in a variable called `lMicrosecsSinceLinuxEpoch`, then passes it to `AddTicks`. The value is ticks, not microseconds, so I am renaming it to `lTicksSinceLinuxEpoch` and using `TimeSpan.TicksPerSecond` instead of the literal. That constant is exactly 10,000,000, so the result is unchanged. The overflow behaviour of `svValue * ...` is also unchanged, because it is still a long multiply.

Two comments are plainly wrong, and those matter more than the naming. The frequency comment claims 12500 shows as "12.5k" and that values below 100 Hz keep one decimal. In fact `{0,1:F}` and `{0,2:F}` use the number after the comma as an alignment width, not a decimal count, and `F` with no precision gives two decimals under the usual culture. So 12500 comes out as "12.50k". I am rewriting the comment to say that, and dropping the sub-100 Hz claim rather than guessing at it.

The other wrong comment is in `TO_BINARY`. It says "Unmuted" contains "Muted" and so reads as on. `string.Contains` is ordinal and case-sensitive, and "Unmuted" contains "muted" with a lowercase m. So unless the number check fires, it reads as off. I should check whether callers pass `strValue` in its original case or lowercased. If they pass it lowercased, an on-label like "Muted" would never match, which would be a separate issue. I am only correcting the comment here, not the matching.

The rest is mechanical. I am dropping the `(double)` casts on literal comparisons and divisions, since `dFrequency` and `dSpeed` are already double and the arithmetic is the same. I am removing the unused `strNumber` local, renaming `lDouble` to `dValue` in the unit-formatting helper, and removing the `(int)` cast when assigning `lSVOUT` to `max_index`. That last one needs care. It compiles only if `lSVOUT` is already an int or converts implicitly to one. If it is a long, the cast is load-bearing and must stay. I need to check its declaration first.

Since nothing is meant to change behaviour, tests should pin the current output. Useful cases are a 12500 frequency formatting as "12.50k" and a value under 10000 going through the two-width branch. For pan, raw 5000 should give "Centre" or its short form, 0 and 10000 should give the short "L" and "R" forms, and 2500 should give "50.00L". A known epoch second should map to the same local time string. `TO_BINARY` should return off for "Unmuted" against an on-label of "Muted" with a zero number. The switch-default parse should return the full-scale value for a single character and the centre value in the outer else branch.